The headless game tests miss several behaviours that players notice. Startup never checks that the version label reads "v1". The orbit test releases the moon as soon as it locks into orbit, without waiting for it to complete a full rotation around the planet. Nothing checks that grappling the next planet in order after a release counts as one consecutive node. These behaviours feed what the player sees and the scoring streak, so a regression in any of them would go unnoticed. The tests should cover all three.

The startup test checks that Play Games sign-in, billing and the AdMob banner are set up, but not what the menu shows. The version label is a UILabel named "Version" somewhere under the first UICamera, so I can search that camera's child labels by name and compare the text with "v1". If no label has that name, the lookup gives null and the test fails, which is the failure I want.

The orbit test waits for `Moon.LockedInOrbit`, takes the radius, steps and then releases. The moon probably tracks whether it has gone all the way round, and that flag likely affects what a later latch does, so the test should wait for it. The flag, `didFullRotation`, and the streak counter, `consecutiveNodes`, are non-public instance fields on `GrappleMoon`. I don't want to change gameplay code just so the tests can read them, and the test already uses reflection elsewhere to read a private static on GL. So I add a small helper that reads a non-public instance field of `Moon`, and wait up to 120 frames for the rotation flag before taking the radius.

For the streak, after the release and the tangent check I find the body whose index is the planet's index plus one. I place the moon four units back along its velocity from that body and three units sideways, using the cross product with forward, so that it passes close by. I then let ten frames run, press touch, and wait up to 60 frames for a lock. The test then pins that `consecutiveNodes` is exactly 1. If the level has no next-indexed body at that point, `Find` returns null and the test breaks, so I should check how far ahead the level spawns bodies.